The Bluetooth mobile scale in the sampling screen offers no way to zero the weight. Once a weight is showing, the reset option is disabled and `ResetScale` does nothing, so users cannot tare a container or correct drift. They have to subtract the offset in their heads or re-place the item. Users should be able to pick "reset weight" from the screen's menu while a weight is displayed. The current reading then becomes zero, and later readings are shown relative to it for as long as the app runs.

Right now `setWeightText` sets `EnableReset = false` every time it shows a weight, and `ResetScale` has an empty body. `parseOutput` turns the Weight Scale characteristic's little-endian units into grams with `GRAMS_PER_UNIT` and returns them as they are. The service has no zero command I can send to the device, so a real hardware zero isn't possible. The tare has to live in this sampler.

My plan is to keep an offset, `zeroGrams`, and subtract it in `parseOutput`. When the user resets, I don't read a cached display value. I set a `resetting` flag and show the localized "samplingScaleResettingWeight" warning. The next successful read in the response handler then adds its value to the offset and shows "0". This means the tare always comes from a fresh device reading. The offset has to be cumulative (`+=`) because the parsed value is already net of the previous offset. An empty parse leaves the flag set, so the next good reading does the zeroing. `ResetScale` returns early when `EnableReset` is false, so a call that arrives when no weight is showing does nothing. Weights below the tare come out negative, and I keep that rather than clamping, so the user can see them.

On the Android side, the menu has to expose the reset row, enable it only while `EnableReset` holds, call `ResetScale`, and refresh the menu whenever the weight text changes. The new localization key needs a string, which I still need to check. Tests should cover these: the reading after a reset shows 0, a later heavier reading shows the difference, a second reset accumulates correctly, and a reset requested while reset is disabled has no effect.